The detail-panel methods in ScriptedSceneUiPanel hold the details block's RectTransform in a local named `_testRT`. The name reads like a scratch variable from an experiment. It uses a leading-underscore style that elsewhere in the class suggests a UI element, and it says nothing about the block being the details area. The same local appears in three places: the method just above ShowEmissaryDetails, ShowEmissaryDetails, and ShowSpymasterDetails. The wanted outcome is a descriptive name for that local, and no change at all to layout, positioning, or what gets stored in ExtraDetailsTransform. The point is that readers stop stumbling over it.

Each of the three methods ends the same way. It computes mMiscSizeHeight from the skills text's anchored position and preferred height plus 20. It takes the RectTransform of detailsObject and anchors it at x 60, 15 below DivBottom's anchored y. It then assigns that transform to ExtraDetailsTransform. The local holding the transform is called `_testRT`. That name is misleading in two ways. "test" implies it is temporary, and the underscore prefix matches the panel's text fields such as `_maaSkills` and `_emissarySkills`, which makes it look like one of them.

I'll rename it to `detailsRect` in all three methods, since it is the rect of the details object. This is a pure rename: every use is local to its method, and the statements stay in the same order with the same values. The explanatory comment about the 15 and 60 offsets stays as it is.

I could factor the shared three-line tail into a helper. I'm not doing that, because the surrounding cleanup in other classes is limited to renames and dropping redundant casts, and a behavior-neutral rename is easier to review. The helper can come later. No callers or serialized fields are affected because the name is a method local. A compile is the real check. Beyond that, a test would only need to confirm that after each Show…Details call ExtraDetailsTransform is detailsObject's RectTransform, anchored at x 60 and 15 below DivBottom.